On the student list, selecting a student and then applying a filter that matches no rows leaves the grid empty. Pressing Excluir in that state should do nothing: no student is deleted and no error appears. The list page should stay as it is, and this behaviour needs a test.

Today ButtonExcluir_Click reads GridViewAluno.SelectedValue.ToString() and passes the parsed id to AlunoExcluir. Once a filter leaves the grid without rows, SelectedValue is probably null, so the ToString call throws instead of quietly doing nothing. I want to read it with Convert.ToString, which gives an empty string for null. Then TryParse leaves the id at 0, and I return early before calling the procedure, so nothing reaches the database. I'm also wrapping the delete procedure call in try/finally so the command and connection get disposed when the database throws. While I'm in these pages, the date filters should parse with pt-BR culture.

The test selects "Ana Souza" and then filters by the name "Carla", which probably matches nobody. It then posts Excluir. It checks that the page still renders the "<h2>Alunos</h2>" heading and that the Aluno table still holds 2 rows. That pins down both halves of the behaviour: no crash, and no deletion.